The ArcPlus macro parameter code no longer builds against the updated shared types. The macro parameter constructor and the typed-value constructor now use different parameter names, and this file still calls them by the old names. It needs to compile again with no change in behaviour. Alarm message, dial-out, email, message and email-template parameters must still start at 255, while the other byte kinds start at their default. A parameter read from a stream must decode its value type and three raw bytes exactly as it does today. Macros that users have already built must load and show the same values.

Right now the static table of creators maps each ParameterType to a lambda that builds the matching parameter object. Most byte kinds call the MacroParameter<byte> constructor with only myCommand and parameterType. Five kinds pass initializeValue: 255: AlarmMessage, DialOut, Email, Message and EmailTemplate. The comment above the table says they are meant to start at 255. Further down, the read method takes one byte as the MacroValueType and the next three bytes as raw data. It builds the TypedValue with the named arguments valueType and rawValue.

The problem is that both constructors have probably been reworked as part of moving shared pieces toward ValreVex.Core. Other files in this set now import that namespace or qualify names with it, such as ApplicationEvents and Timeout. The MacroParameter constructor now calls its optional starting value `value` instead of `initializeValue`. TypedValue calls its byte-array argument `data` instead of `rawValue`. Because these call sites use named arguments, the rename breaks the build here even though the types and positions have not changed.

I will keep named arguments and simply use the new names. I could switch to positional arguments, which would survive any future rename. But the creators table names every argument on purpose, and it sits next to calls that leave the value out completely. Using a name makes it obvious which entries depart from the default. Passing 255 by position would hide that, and would rely on the optional parameter staying third. With TypedValue it also matters which argument is the type and which is the payload, so the name helps there too. I am not adding a compatibility overload with the old names either. That would leave two ways to build the same object.

The literal 255 has to keep binding to the byte parameter of MacroParameter<byte>. That is the same conversion the old call used, so it should be fine. Before relying on that, I still need to check that the renamed `value` has the type I expect, with no overload that would accept 255 as an int. The MemoryValue entry uses MacroParameter<int> without a starting value, so it is not affected. The CommandDuration-style kinds further down the table use their own defaults. I should also check whether any of them pass initializeValue, because they would break in the same way. For the read path, nothing about byte order or length changes. The method still reads one type byte and three data bytes. Only the argument label changes.

Beyond this file, the neighbouring changes already cover other parts of the same shift. ArcPlusUnit now passes ArcUnitNumber.Plus to its base constructor. The calls that queue the time-setting and one-shot subscribe messages now include the site letter. I should search the macro folder for any other use of initializeValue or rawValue, for example in DateMacroParameter, EsiPhraseParameter or MeterValueParameter. Leaving one behind would just move the build failure somewhere else.

A test should pin down the defaults in the creators table. It should build each ParameterType through the factory and assert that the five kinds listed above start at 255. It should also assert that a sample of the other byte kinds starts at the default. A second test should feed the read method a stream with a known type byte followed by three data bytes. It should then check that Value has that MacroValueType and those exact three bytes. That shows the renamed argument still carries the payload unchanged.